When a traffic detail row is saved, the current quantity and the quantity in the primary unit of measure are stored swapped. Detail records then carry wrong quantities whenever the two differ. Each value needs to land in its intended field.

In the loop over grdDetalleTrafico, the long call that builds each detail passes oCurrentQuantity and then oCantidadUMP right after t_ps. Those arguments come just before the false flag and bIsForVirtualOperation. The method's parameter order probably expects the primary-unit quantity first and the current quantity second. So the two values get swapped, and it only shows when a unit conversion makes them differ. I want to confirm that order against the method signature before touching anything.

The fix is to swap the two arguments at this call site. Changing the method's parameter order is the other option, but other callers may depend on it, so I'll check them rather than assume. Both variables are probably the same type, which is why the compiler never caught the mix-up. Named arguments would guard against this in future, but a plain swap keeps the change small. A test should save a row where the current quantity and the primary-unit quantity differ. It should then check that each value is stored in its own field.